In the router's RecordConstraints method, the array of compaction nodes built from the segments is named `array`. The same generic naming runs through several other layout and utility classes, using names such as `array`, `array2`, `num`, `flag` and `result1`. These names hide what the values hold, so the pairwise constraint loop is harder to read and review than it needs to be. The local should get a name that says what it holds. Behaviour must stay exactly the same.

RecordConstraints creates a SegmentCompactor and allocates an array of CompactionNode sized to segments.Count. It fills the array by registering each segment with a fixed spacing of 10.0, and the existing comment says only relative order matters. It then walks every unordered pair through nested loops, firstIndex and i, over that array. The array is simply called `array`, so inside the loops `array[firstIndex]` and `array[i]` do not tell the reader they are compaction nodes wrapping EdgeSegment keys. I want to rename it to `nodes`, which matches its element type and reads naturally next to `first` and `second`.

This is purely a rename of a method-local variable. No field, parameter or public member changes, so no callers are affected. Every use sits in this method: the allocation, the fill inside the iterator loop, the two Length bounds and the two indexed reads. All of them have to move together, or the method stops compiling. I keep `count`, `comparer`, `edgeCount`, `first` and `second` as they are, because they already say what they hold. The loop bounds stay as `< nodes.Length`, and the inner loop still starts at firstIndex + 1, so each pair is still visited once.

The same kind of cleanup goes into the neighbouring classes at the same time. Examples are `pool` and `trueIndices` in the random helpers, `ranks` in the ranking wrapper, and `borderLanes` in the group border computation. None of these should change behaviour. No new test is needed. Existing router tests that check the recorded constraints should pass unchanged, and a build is enough to confirm every reference moved.